The test harness can tear down the menu scene in one call, but the game scene has no such call. Tests that play a second game have to list and destroy the game's objects themselves, and they find the camera and boundary by tag. Unloading the game should work the same way as unloading the menu, with the game scene knowing its own root objects.

The scene builder defines a Menu class that carries a roots array, and Scenes.Unload takes a Menu. It destroys each root and then runs one EngineHost frame. Game has no roots field. GameTests therefore keeps its own private Unload. That copy hard-codes the game planes, player and spawner, and looks up the camera and boundary with FindWithTag. This duplicates the teardown and depends on tags, when the builder already holds those objects as locals.

I plan to move roots into a small base class, Scene, and have both Menu and Game inherit from it. Unload then takes a Scene, so one routine serves both. I prefer this to adding a second overload for Game, which would only repeat the loop. When the game scene is built, I fill roots from the camera and boundary locals, the planes, the player, the spawner and the controller's GameObject. This is the same set the test helper destroyed. The list has to cover everything the game scene creates, so it is worth checking that nothing in the builder is left out, or later games may find leftovers. After that, GameTests drops its helper and calls Scenes.Unload(game). A test that plays a game, unloads it and starts a fresh one should pin this down.